Setting CurrentLanguage switches the language manager and writes the INI file, but reading CurrentLanguage afterwards still returns the old value from Load or the field default. Callers that read the property back see a stale language name. After a successful set, the getter should return the newly set language.

Today the CurrentLanguage setter parses the value as a HyLanguageType, ignoring case, and hands it to HyLanguageManager. It then writes the trimmed value to the "Software" section of the INI file. It never assigns m_CurrentLanguage. So the getter keeps returning whatever Load put there, or the field's default. The fallback branch in the loading code also relies on this setter, and its comment admits the field stays at its default there. The fix is to store value into m_CurrentLanguage inside the setter, right after the manager is switched and before the INI write.

Putting the assignment after Enum.Parse keeps the existing order. A bad name still throws before the field or the INI is touched, so a failed set leaves the old value in place. One edge case: the field gets the raw value while the INI gets the trimmed text, so padded input comes back untrimmed from the getter. Trimming when I store the value is probably worth a look. The XML doc and the fallback comment must stop describing the old behaviour. A test should set a valid name and read it back, and set an invalid name and check that it throws and leaves the previous value unchanged.